Several source threads feed quotes into the rate manager at the same time, and they share one SQL connection and the in-memory quote tables. Under load this misbehaves. Two sources writing the same SourceID and pair at once can both find no row and both insert, leaving duplicates in tbl_Curr_Master. Commands on the shared connection can also trip over each other, and the quote Hashtables are changed from several threads with no coordination. Quote handling needs to be reliable when sources run concurrently, without one slow currency holding up the other sources.

The quote-handling method for a pair does several things in a row. It checks oConnection and calls InitializeDB if the connection is not open. It records the rate in ht_Source_Quote under the source's inner Hashtable. It runs a count against tbl_Curr_Master followed by an insert or an update, then writes ht_Master_Quote and, when ht_Master_Source maps the pair, stores the rounded inverse. After that it calls the per-base calculation. Elsewhere, the realtime entry in ht_Realtm_Quote is replaced or added by a Contains check followed by an assignment or Add. None of this is guarded, and the code's own comment already admits that the count-then-insert is not atomic across sources' threads.

There are several causes. The SqlConnection is a single instance shared by every thread, and a connection cannot safely run commands from two threads at once. The insert and update go through ExecuteReader, and the returned reader is never disposed. On a shared connection that probably leaves an open reader behind and breaks the next command. The Hashtables are used with check-then-act sequences such as Contains followed by Add, and two threads can interleave inside those. Adding the same key twice throws, and the inner-table handling in ht_Source_Quote can lose an update.

I'll add one private lock object and wrap the whole block in a single lock, from the connection check through the final log line. The same lock goes around the ht_Realtm_Quote replace-or-add. I considered a MERGE statement or a unique constraint for the upsert, a connection per thread, and Hashtable.Synchronized. The synchronized wrapper only makes single calls safe, not the compound checks. A new connection per thread or a MERGE would reshape the data access more than needed. The connection is shared anyway, so its use has to be serialized, and one lock fixes the duplicate insert, the shared-connection use and the table races together. I'll also switch the insert and update to ExecuteNonQuery, which returns no reader, so nothing stays open on the connection.

The lock must not cover the call to the per-base calculation. Its comment says it can sleep 10 seconds when the currency has no markup. Holding the lock through that would stall every source, not just the calling fetch loop, so that call stays outside. That calculation probably reaches the ht_Realtm_Quote update. Because a C# lock is re-entrant on the same thread, nesting would not deadlock even if it ran inside. Exceptions thrown inside the lock still release it, so the outer try/catch is unaffected. InitializeDB runs under the lock too, so two threads cannot reopen the connection at the same moment.

Some things stay as they are. A pair missing from a source's first pass is still never added to its inner table, and a zero rate still produces an infinite inverse; I am not changing either behaviour here. Reads of ht_Master_Quote from GET_SYMBOL_PRICE and the EUR/GBP lookups take no lock, so whether those readers need the same lock still needs a look. I'll update the upsert comment so it says the count and write now run under the lock.

A test should fire many concurrent calls for the same SourceID and pair against an empty table. It should check that exactly one row exists afterward and that the stored rate matches one of the submitted values. It should run mixed sources through the shared connection and confirm no open-reader or concurrent-command errors. It should confirm that a currency taking the sleeping path does not delay quote handling for a different source.